The steering code in MosterTruckControl uses misspelled local names (rotWhleL, rotWhleR) for the front wheel mesh rotations. This makes the code harder to read and search. The names should be spelled correctly, and steering behaviour must not change at all.

In the steering update, frontWheel2.steerAngle is copied from frontWheel1.steerAngle. The code then reads wheelFL.localEulerAngles into a local, sets its y to the steer angle, and writes it back. It reads that y back as frontWheelLY and applies it to wheelFR the same way. The temporaries are named rotWhleL and rotWhleR. These are typos, and they make the code look like it handles something other than wheels. A search for "Wheel" also misses them.

I'm renaming them to rotWheelL and rotWheelR. Both are method-local, so their uses sit inside this block and nothing outside it can refer to them. No callers, serialized fields or inspector bindings are affected. I'm keeping the read-back of frontWheelLY and the later Rotate calls driven by rearWheel1.rpm as they are, because this is a pure rename. Tenths timing in the level counter gets a similar clarity rename. A test only needs to confirm the project compiles and that steering still turns both front meshes to the same angle.